Clicking the Delete button on the CRUD navigator does nothing. Code that subscribes to the navigator's DeleteClick event never hears about it, so screens built on the navigator can't delete records. Delete should notify subscribers the same way New already does.

The navigator wires rbtnNew and the edit button to handlers that call NewClick and EditClick with the null-conditional invoke. rbtnDelete is created and given its size, tab index and "Delete" text, but nothing is attached to its Click event. That is why DeleteClick never fires even though the event exists. The fix that fits the existing pattern is a private rbtnDelete_Click handler that invokes DeleteClick?.Invoke(this, new EventArgs()). I'll hook it up in the designer initialisation next to the other rbtnDelete settings, so it is wired the same way as its siblings. Handling it in a shared dispatcher would break that pattern. The null-conditional keeps a click with no subscribers harmless.

The existing test only pins down New. I'll rename it to cover "the clicked button's event" and add a DeleteClick counter. I'll call PerformClick on both rbtnNew and rbtnDelete, then assert each counter is exactly 1. That catches a missing wire-up and also a cross-wired or doubled event.